The main-menu tile animation is hidden rather than torn down when play starts, and shown again on return. It lingers in the scene even when it is not on screen. Presence of the menu should mean it is showing. Leaving the menu should remove it, and returning to the menu should bring it back. The test harness and session helpers need to follow this so they stay correct.

Today the game tests and helpers decide whether the menu is up by looking at `Game.Find<TileAnimationController>().gameObject.activeSelf`. `Game`'s level setup taps 320 568 only when that flag is true. `Session`'s screen dump draws the menu tiles only when `menu != null && menu.gameObject.activeSelf`. `Game`'s check assumes the controller object always exists, and both treat it as merely switched on or off. The menu is moving to a lifecycle where it is created when shown and destroyed when left. Under that lifecycle, calling `.gameObject` on the find result would throw once the menu is gone, and the active check adds nothing while it is present. The code that builds and destroys the menu lives elsewhere and still needs a look to confirm that it really destroys the object on the first touch and rebuilds it on end-of-level and back navigation.

I am switching every check to null versus non-null rather than keeping the active flag alongside. Keeping both would hide a bug where a disabled menu is left behind. In the tests, the first-touch case now asserts that the controller cannot be found afterward, not just that it is inactive. The end-of-level button and back navigation cases assert that it exists again. One timing edge case: Unity's `Destroy` is deferred, so `Find` could still return the object within the same step. I need to make sure the test engine's find treats destroyed objects as gone, or the first-touch test will fail.